Several methods in DatabaseService are hard to read because of cryptic short names and leftover noise. The sample-insert loop calls each element `m`. The filtered-results query builds its WHERE clause in `wc` and `parms` and unpacks the pairs as `(n, v)`. The coordinate helper reaches into a tuple through `Item1` and `Item2`. The ISP summary mapping repeats an explicit `(decimal?)` cast on every column. I'd like this code tidied so the intent is clear at a glance. Behaviour, the SQL text and the parameters sent must stay exactly the same.

This is a readability pass and nothing more. The loop that inserts speed samples reuses one command with three typed parameters, `@P`-style phase, `@T` and `@S`, and names its loop variable `m`. Since the collection is `samples`, I'll call the element `sample`. The statements in the loop body stay the same apart from the receiver.

The filtered results method is where the short names cost the most. It keeps a list of WHERE fragments seeded with "1=1" and a parallel list of name and value tuples. Those tuples are then replayed into both the count command and the data command, because each command needs its own parameter objects. With names like `wc`, `parms` and `(n, v)`, the reader has to hold a mental map of what each one means. Renaming them to `conditions`, `parameters` and `(name, value)` lines the code up with the comments that already sit above it. One thing to check is that `parameters` does not shadow anything in scope. As far as I can tell the method has no other local or field by that name, and the commands reach their own collections through `countCmd.Parameters` and `dataCmd.Parameters`, so nothing clashes. The strings placed in the conditions list, the order they are added and the `string.Join(" AND ", ...)` call all stay the same, so the generated SQL is the same character for character.

In `AddNodeDetails`, the loop goes over an array of unnamed tuples and reads `Item1` and `Item2`. I could replace that with two explicit parameter blocks, but that would repeat the precision and scale setup the loop exists to share. Naming the tuple elements `Name` and `Value` where the array is built keeps the loop and makes each access say what it is. Both elements carry the same names, so the inferred array type stays consistent. The `decimal(10,6)` setup and the DBNull fallback for a null coordinate stay as they are.

In the ISP summary mapping, each nullable decimal column is written as a conditional with `null` on one branch and `(decimal?)reader.GetDecimal(i)` on the other. From C# 9 onward, target-typed conditional expressions let the compiler infer `decimal?` from the property being assigned, so the cast is noise. I need to confirm the project's language version supports this before dropping the casts. If it is older, the assignments fail to compile rather than quietly changing type. The column indexes and the "Unknown" fallback for a null ISP stay the same.

I'm leaving the remaining short names alone, such as `cmd`, `conn` and the parameter handles in the sample loop. They are conventional and already readable, and touching them would widen the change for no gain. No other file needs to change, because every rename is local to a method or, in the tuple case, local to one expression.

Tests for this should pin behaviour rather than structure. Existing tests of the filtered query, if there are any, should still pass. The cases that matter are no filters, a date-only `ToDate` expanded to end of day, and every filter combined. Each should give the same total count and the same page of rows. For the ISP summary, a row with null aggregates should still map to null properties rather than zero. For node details, null latitude and longitude should still be stored as NULL.